The loops that translate text objects in our Crystal Reports helper are hard to read. The index is called `uu`, and the cast text object is called `objeView`. Neither name says what it holds, and a reader can mistake `objeView` for something tied to the viewer. The same loop appears in the main report code and in the subreport code. We want both copies to use clear names, and to keep them consistent with each other and with the Spanish naming around them. Behaviour must not change: the same objects get translated, and the paginator text is handled as before.

Right now the main report loop goes through `_Report.ReportDefinition.ReportObjects` with an index named `uu`. For each entry it takes the `ReportObject` and tries to cast it to a `TextObject` with `as`, storing the result in `objeView`. If the cast works, at most one of two things happens. An object named "MiPaginador" gets its text rewritten: "Página", "de" and "TotalPageCount" are replaced with the translated words and the last page number. Any other text object with no "{" and no "}" in it goes through `Plugin.Traduce.TraduceText`. The subreport loop has the same shape, but it skips only text containing "{?", "{#" or "{@". The only problem is the names. `uu` gives no hint that it is a plain index, and `objeView` suggests a view object rather than the text object it actually is.

I'm renaming `uu` to `i` and `objeView` to `objetoTexto`. The second name pairs naturally with the `objetoReport` variable next to it and fits the Spanish identifiers and comments around it. I considered pulling the shared loop body into a helper, since the two copies are so similar. But they deliberately differ in how they filter braces, and the main one also handles the paginator. Merging them would mean touching behaviour, which is beyond a naming cleanup. Every reference inside each loop has to be renamed at the same time, including inside the `Replace` chain and the `Contains` checks, or the code won't compile.

Nothing about the logic changes. The loop bounds stay the same and so does the swallowing `catch (Exception) { }`. So does the known quirk where `Replace("de", de)` also hits "de" inside other words. A check that the build succeeds covers most of the risk. Beyond that, a test should confirm the translated output is unchanged. For the main report, that means paginator text, plain text, and text with braces. For the subreport, that means text with and without the "{?", "{#" and "{@" markers.